The free-life/ticket video pop-up misbehaves in a few cases. When no video ad is ready, the pop-up closes but the rest of the open routine still runs. When the video-limit lookup fails, the preloader and loading window stay on screen and the player is stuck. The agent link should also open over https rather than http.

In freeLive, the open routine checks Advertisement.IsReady("video") and calls ClosePopUp() when it is false, but it does not stop there. It goes on to play the free SFX and the rest of the setup on a pop-up it has just closed. It needs to return right after closing. Later in the class, the code after a video branches on mode: "nyawa" starts TambahNyawaHome and "tiket" starts TambahTiketHome. Any other value falls through. When get_vid_limit.php returns nothing, mode probably never gets set, so neither coroutine runs. Nothing then calls AndroidNativeUtility.HidePreloader() or turns off dataManager.instance.loadingWindow. I am adding an else branch that hides both. I prefer that to guessing a default mode and granting a reward nobody earned.

agenLinkClick builds the agent URL with http. I only change the scheme and keep the code/secret query as it is. The test should reuse the scene setup and check that the last opened URL starts with the https agent address. It should then make a fresh instance with a null get_vid_limit.php reply, call PlayVideo, and assert that neither the preloader nor the loading window is still showing.